The bar-fill calculations in the shop, equip and weapon-detail screens cast both sides of each division to float, which is redundant. Tidy them so only the first operand is cast. The displayed values must stay exactly the same, and the comments should still match the code. This keeps the UI math easier to read across these screens.

In WeaponShopDetail, the ammo bar divides `(float)weaponInfor.ammoInClip` by `(float)GameConfig.Instance.maxWeaponBackpackAmmo`. The level bar divides `(float)(level-1)` by `(float)(maxLevel-1)`. Once the left operand is a float, C# promotes the right operand before dividing, so the second cast is noise. Removing it keeps float division and the same results. The integer subtraction `maxLevel-1` is evaluated as an int in both forms, so nothing changes there either. The left cast must stay. Without it both operands would be ints and the bar would truncate to 0 below the maximum, which is what the comment warns about. I'll change "casts avoid" to "cast avoids" so the comment describes the code.

The same pattern appears in EquipMenu (items, weapons and the ammo power levels), ShopMenu, ListShopItemController and ListShopWeaponController, so I'll apply it everywhere for consistency. The level 1 and level 0 overrides to 0.1 are left alone. A check should confirm the fill values are unchanged: level 3 of 5 still gives 0.5, and ammo below the maximum still gives a nonzero fraction.